The GHS OSHA and GHS International module tests each carry their own copy of the same setup: copying the module and Label Designer DLLs into the modules folder, pointing the module's settings at a temporary chemicals.db, answering message boxes, picking the module in the start-up picker, saving sample products, collecting printed PDFs and cleaning up afterwards. The two copies have already drifted; only the International tests guard against overwriting a DLL this process may still have mapped. I want one shared fixture for both suites, so that a fix to the common setup reaches both and adding another GHS module's tests stays cheap.

Today GhsOshaModuleTests builds everything in its own constructor. It copies "oblavia.Ghs.Osha.dll" and "Label Designer.dll" into Shell.ModulesDir with File.Copy overwriting in place. It loads the module's Properties.Settings by reflection and sets dbPath, UpgradeRequired and FixedSymbols. It installs a MessageBoxProxy.Answer that records each text in m_Boxes and answers OK or Yes. It registers the frmSplash picker answer for "GHS OSHA" and creates the Shell. Private helpers follow: Module, Form, Db, Label, Control<T>, Sqlite, Product, Reopen, PrintedText, Click, and the internal static Press and AnswerCommonDialog. Dispose closes the module, clears the proxy, disposes the shell and deletes the DLLs and the temp folder. GhsInternationalModuleTests has near-identical code with its own DLL, picker name and supplier, plus a special answer for the "does not exist. Create it?" prompt.

The real cost is drift. The International constructor deletes each DLL before copying, because a file this process may still have mapped would be cut short by a copy over it. The OSHA constructor does not. I'll move the common part into an abstract GhsModuleTestBase that takes the DLL name, the module name shown in the picker, and the default supplier. Both suites then get the delete-then-copy behaviour. For OSHA this is a deliberate change, not just a move.

The points where the suites really differ become hooks rather than copies. I considered a configuration object, but the override points are few and behavioural, so virtual and abstract members fit better. A virtual Answer(text, buttons) lets International return m_Create for the create prompt. An abstract IsOwnLabel(text) replaces the hard-coded "Signal Word" check inside PrintedText: OSHA overrides it with that check, and International supplies its own. A protected Setting(name, value) covers per-suite settings such as FixedSymbols for OSHA and databaseHistory for International. Setup and Start are split because some settings must be set after the settings type is loaded but before the shell opens. OSHA calls Setting("FixedSymbols", false) and then Start(). International keeps deciding when to start, since some of its tests answer the create prompt themselves.

The base finds the settings type by appending ".Properties.Settings" to the DLL file name without its extension. That has to match the casing of both assemblies: "oblavia.Ghs.Osha" and "oblavia.GHS.International". Both already match their old hard-coded names. The fields the tests touch directly (m_Db, m_Boxes, m_Dir, m_Printed, m_Shell) have to be visible to subclasses. m_Shell is assigned in Start rather than the constructor, so it can't stay readonly. The temp folder prefix for International becomes "ghs-" like OSHA's, which is harmless.

Press and AnswerCommonDialog are internal static members of GhsOshaModuleTests. Other test classes probably call them through that class name, so I need to search for callers and either point them at the base or confirm that inheritance still resolves the calls. Dispose moves too. It must delete exactly the two DLLs the constructor copied, and it should not assume m_Shell exists in case a test never started it.

No test behaviour should change, so the existing OSHA and International suites are the check. Every OSHA test should pass unchanged against the base. That covers the delete prompt recorded in m_Boxes, the FixedSymbols and FixedSymbolsCount settings read back, and PrintedText still telling the OSHA label from others by its header. The International tests should still be able to decline database creation through m_Create.